The engine's abstractions have no way to talk about connector calls. There is no shape for a call's outcome, for the calling context, for a recorded response that can be replayed, or for a connector that cannot be resolved. Rulesets need to call external systems. Failures must flow into the node's error handling rather than abort the run, and runs need to be replayable without hitting real systems.

Right now this abstractions file ends with ISecretResolver. Nothing describes what a connector call returns or receives. ConnectorRef now exists alongside ContractRef as an `{id}@v{version}` reference, so I can key things on it. I want a ConnectorResult record with required Success, Outputs (a JsonObject) and Status, plus Attempts, an optional Error and ForceFlag. Failures come back as values rather than exceptions, so the node's OnErrorBehavior stays in control. Attempts defaults to 1 and should include the connector's own internal retries, so the trace shows the real count. ForceFlag lets a successful call still ask for manual review.

For replay, a RecordedExchange keyed on ConnectorRef, operation and parameter hash is enough to look up a stored result. ConnectorInvocationContext carries the mode, ruleset id, version, node id, correlation id and timeout, so a connector can pick its behavior by mode and tag what it logs or records. I still need a ConnectorException for the cases where a connector cannot be resolved or called. I need to check that the executor catches it and turns it into the node's error flow rather than letting it escape. Tests should pin that a thrown ConnectorException routes to the error flow, and that Attempts defaults to 1.